Several local variables in the file manager window carry names that hide what they hold. In the rename handler the new name typed by the user sits in a variable called as if it were a folder, even when a file is being renamed. The two home-button handlers use a stray numbered iterator name, and the device combo setup calls its list store by an unclear short name. I want these names to state what they hold, with the behaviour left exactly as it is, so the code reads correctly and can be maintained safely.

In `FrmFileManager` the rename handler pulls the selected `CustomFile` out of column 4 of the selected panel's model. It opens a `NewItem` dialog seeded with `cf.Name`, stores the result of `RunDialog()` in `sNewFolder`, and then destroys the dialog. If the response was Ok and the text differs from the current name, it calls `cf.RenameTo` and writes `cf.Name` back into column 1. The name `sNewFolder` is wrong here, because the entry can be a file as well as a folder. It is probably left over from a new-folder dialog that uses the same `NewItem` class. I am renaming it to `newName`, since that is exactly what the value is.

`OnBtHomeLClicked` and `OnBtHomeRClicked` each declare `TreeIter iter1`. They fetch the first iter of their combo's model, make it active, and then call `GoHome` on the matching tree view. Neither method has a second iterator, so the `1` suffix means nothing. Each `iter` would be local to its own method, so renaming both to plain `iter` causes no clash.

The device-combo setup builds a `Gtk.ListStore` named `ts` with columns for a pixbuf, a string and a `Gnome.Vfs.Drive`. It appends a "Hard Disk" row first, then one row per connected drive, and remembers the row whose display name matches `attivo` and whose drive is mounted. It assigns the store to `cmbDevice.Model` and falls back to the first iter if nothing matched. It sets `ricaricaDispositivi` by comparing `attivo` with column 1 of the chosen row, activates that iter, and then clears the flag. I am renaming `ts` to `listStore` at every use. The store is read again at the end through `GetValue(iter, 1)`, so that read has to pick up the new name too. The method already has its own `iter` local, and `listStore` does not collide with it. The Italian names such as `riga`, `attivo` and `ricaricaDispositivi` stay as they are. They are meaningful and match the rest of the project's vocabulary, so changing them would only make this change noisier.

I prefer plain renames to any restructuring, such as pulling the drive-icon selection into a helper. A similar icon-picking loop elsewhere in the project suggests that helper could come later. Mixing it in now would turn a no-behaviour-change cleanup into one that needs real review. The same naming cleanup applies in other files: the device list in another window, the login form's font and response variables, and its seconds and remaining-time values. Those are separate edits of the same kind.

Edge cases come down to scoping and shadowing. Each renamed name must not already exist as a field or as another local in the same scope. In the rename handler, `newName` must not collide with any member of the partial class, and that still needs a check across the other partial files. The `out` argument and the later `SetActiveIter` call must both use the same renamed variable.

No test can tell these renames apart at runtime, so the compiler is the main guard. A build confirms there are no dangling references. A manual check should cover renaming a file in a panel and pressing both home buttons. It should also cover the device combo keeping its selection when it reloads with the same active drive.